In two-player time mode, the barrier that should appear and move between the players once half the match time has passed never shows up. It should activate at half time and start moving, so the second half of the match plays as designed.

In Mode2PlayerController, while timePlayCurMode2Player is below timeMode2Player * 60, the elapsed time keeps counting up. The half-time check compares timeMode2Player with timeMode2Player * 30, though. That is the configured length compared with a multiple of itself, so it is never true for a positive value, and the barrier is never started. The fix is to compare the elapsed time, timePlayCurMode2Player, with timeMode2Player * 30. Once that check can pass, it would pass on every frame after half time and call barrier.OnStart() again and again. So I also guard it on the barrier not already being active, and the start logic runs once.

The existing test for starting a two-player match should cover this too. Before half time the barrier's game object must be inactive. After waiting past half time, it must be active and its y position must change over a short extra wait, which shows it is really moving between the players and not just switched on. The test name should say the barrier arrives at half time.